The block-sorting code in the managed compression engine is full of unexplained literal numbers: quicksort stack sizes of 100, small-partition cutoffs of 10 and 20, a depth limit of 14, an overshoot of 34 bytes, and a bit mask written as 2097152U. The same value often appears in several places, such as an array size and the assert guarding it, with nothing tying them together. I want these values to have meaningful names so the code reads clearly and related sites cannot drift apart. Compressed output must stay byte-for-byte identical.

The fallback quicksort allocates stackLo and stackHi with a literal length of 100. It then asserts sp < 100 with code 1004 and switches to fallbackSimpleSort when hi - lo < 10. The main quicksort does the same with three stacks of 100, an assert sp < 100 with code 1001, and a switch to mainSimpleSort when hi - lo < 20 or d > 14. In the main sort setup, 34 appears three times: as the count of bytes copied past nblock, as the bound for mirroring quadrant entries, and in nblock + 34 when sizing what follows the block. The bucket-done flag is tested and set with the raw value 2097152U, while the matching clear uses a named CLEARMASK.

The problem is readability and coupling, not behaviour. Each stack array length and its assert have to agree, or the assert no longer protects the array. The three uses of 34 all describe the same overshoot region past the end of the block, so they must move together. Writing 2097152U next to CLEARMASK hides that the two are complementary masks over one bit.

I will replace each literal with a named constant and give each meaning its own name. The fallback and main stacks are both 100 today, but they are separate limits: the fallback sort pushes two values per entry and the main sort pushes three. One shared "stack size" would suggest a link that does not exist, so each sort gets its own stack-size name, used for both its arrays and its assert. The small-partition thresholds and the main sort's depth limit get their own names too. The overshoot gets one name used at all three sites. The flag bit gets a name that sits beside CLEARMASK.

These names must resolve inside this class. CLEARMASK is already referenced here, so it is probably declared as a constant on this type, and the new names belong beside it with exactly the old values: 100, 10, 100, 20, 14, 34 and 2097152U. The overshoot and mask constants still need a check for whether they already exist somewhere, so I don't create duplicates. SETMASK must keep the uint type so the & and |= on ftab keep their current types. I also want to confirm that CLEARMASK really is the complement of this bit, because the code relies on that pairing.

The edge cases are all about keeping the numbers exact. The comparisons stay as they are: strict less-than for the thresholds, greater-than for the depth, and strict less-than in the asserts. The assert codes 1001 and 1004 stay unchanged. The check on a2update for mirroring the quadrant must use the same overshoot constant as the copy loop, or the two regions would stop matching. In the rounding of nblock + overshoot up to an even index, only the literal changes and the parity logic stays.

Since this is meant to be a pure rename of values, the test should show identical output. Compressing a range of inputs should give byte-identical results before and after. The inputs should include highly repetitive data that drives the main sort into deep recursion and its budget fallback, data that pushes the fallback quicksort, and blocks small enough to sit near the overshoot region. Decompression round trips should also succeed, to catch any accidental shift in a constant's value.